Simulated contacts between a held block or a thrown weapon and a target are written out by hand in more than one place. The demo script fetches a Collider2D off each side and passes both to Engine.Contact, sometimes through a cached BoxCollider2D. The test class keeps its own private helper for the same thing. Both should describe a touch the same way, as "this block touches that target", in one shared form. That keeps the scenario readable and stops the two from drifting apart.

Right now the scenario script grabs `held.GetComponent<BoxCollider2D>()` once into `box` and then calls `Engine.Contact(box, enemy.GetComponent<Collider2D>())` for each enemy, the late frog and the friendly "Player" target. For the throws it writes out `hit.GetComponent<Collider2D>()`, `onTile.GetComponent<Collider2D>()` and similar inline. JobTests has a private static `Touch(Component a, GameObject b)` that does exactly this lookup-and-contact, but the script can't reach it. So the same idea lives in two places, and the script's version is noisier and subtly different: it uses the BoxCollider2D type for the held block where the tests use the first Collider2D.

I'll lift the helper into the shared `Scene` class as `Scene.Touch(Component block, GameObject target)`, next to the other setup helpers like `Make`, `Player` and `Target`. Then I'll call it from both the script and the tests and delete the private copy in JobTests. Scene is already the place both sides use to build things, so it is the natural home. Leaving it in the test class would force the script to duplicate it. With the helper in place, the `box` local in the script becomes unused and goes.

One thing to check is that the held block's first Collider2D is its BoxCollider2D. If it also carries another collider type listed earlier, `GetComponent<Collider2D>()` could pick that one. Probably it has only the box, since the tests already relied on the generic lookup. The contact order stays as before: the block first, the target second. The existing JobTests cases on hits, the hit window, non-enemies and throw breakage already cover the behaviour, and the script's printed output should not change.